The web app backup checks its status only once, after a single fixed sleep. If the backup is still running, it logs a failure and carries on as though the backup were done. It should keep waiting until the backup actually succeeds, up to the configured backup timeout, and report failure only once that timeout has passed.

Right now the backup routine computes tsTimeout from N_AZURE_WEBAPP_BACKUP_POLLINTERVAL_SECONDS. Despite its name, that is the poll interval. It also computes tTimeout from N_AZURE_WEBAPP_BACKUP_TIMEOUT_SECONDS, but never reads it. The routine sleeps once, calls GetAzureWebAppBackupStatus once, and sleeps again before the download. On false it only logs "Failed to get a backup status." and continues into the file download. A slow backup therefore looks like a failure, or gets downloaded half-finished.

I'll turn that single check into a loop that sleeps tsTimeout between calls. Once DateTime.Now reaches tTimeout, it logs the same message and returns false. That puts the existing deadline to use instead of adding a retry count, and the initial sleep stays as it is.

The doc comment on the constant and the inline comment both describe a single fixed sleep, so they need rewording. In the tests, a poll interval of 0 would now busy-spin, so I'll set it to 1. A test should check that a status which succeeds later gets polled until it succeeds, and that one which never succeeds returns false after the timeout.